When I select a layer in the object tree, type a mark speed and a repeat count into the parameter pane, and press Apply, the layer does not keep those settings reliably. After a second Apply, the layer can end up back on "use parent setting" or lose the values, and selecting it again shows the wrong numbers. Values applied to a layer should stay on that layer, across repeated Apply clicks and reselection.

In buttonX_Apply_Click the handler reads the pane's parameters with markParameter1.GetParmeterFromUI() and then works on that object. Further down it sets flags on it for the shapes under the layer. Probably GetParmeterFromUI hands back the pane's own parameter set rather than a fresh one. If so, those flags land in the pane's state. The next Apply, or the pane's Leave handling, then writes that state into the selected layer. So the second Apply pushes the shape-oriented flags, such as m_bUseParentSetting, into the layer. That is why one Apply looks fine and two do not.

The narrowest fix is to take a DeepCopy of what GetParmeterFromUI returns and let the handler mutate only the copy. I could change GetParmeterFromUI itself to return a copy, but other callers may rely on getting the live object, and I would need to check each one. Clearing the flags after use would also be fragile. I still need to confirm that DeepCopy copies the nested m_LaserPropritesStruct and does not share it. I'll add a comment saying why the copy exists.

The test selects the first layer through _ProcessShapeMouseDown and sets textBox_MarkSpeed to 555 and textBox_MarkTime to 4. It then calls Apply twice and asserts three things on the layer's MarkParameters: m_bUseParentSetting stays false, m_markSpeed is 555, and m_repeatCount is 4. Finally it selects another layer and then the first one again, and checks that the pane shows 555.